The main window's culture combo box never gets filled, so users cannot see which UI language is active or switch to another. It should list the cultures the app has loaded and show the current one. Choosing an entry should change the culture, and a refused change should leave the combo showing the culture still in use.

Right now the setup code subscribes to `_mainWindow.Closing` and then moves on to the update-status check. Nothing touches `CmbBx_AvailableCultures`, so the combo stays empty and no selection reaches the culture logic. I plan to copy `((App)Application.Current).AvailableCultures` into the window's own `AvailableCultures` collection and bind that as the `ItemsSource`. For the initial selection I want to call the existing `MainWindow_ErrChangeCultureRequest` with `Thread.CurrentThread.CurrentUICulture`, rather than set `SelectedItem` by hand. That way the initial selection and the later revert go through the same path.

Order matters. The combo gets its selection first, and only then do I hook `ChangeCultureRequest` to `OnCultureChanged`. That keeps the startup selection from firing a change request. `OnCultureChanged` probably hands the choice to `UpdateCultureIfExisting`. When that change is declined, `FlowChanged` should feed the culture back to `MainWindow_ErrChangeCultureRequest`, so I still need to confirm its delegate signature matches. I also need to confirm the revert does not raise `ChangeCultureRequest` again and loop. The current UI culture may not be in the loaded list, so I should check what the selection method does then. A test should pin two things: the initial selection raises no request, and a declined change puts back the previous culture.